On the list screen, a column's width comes only from the first-row item of the header. When the second header row holds a wider item, its text is cut off. After printing, the screen also stays open, when it should close once the print finishes. The same fix is needed on the sibling list screens.

The grid setup first sets each column width from the cellWidth of the items in m_Joken.Hyoji_1, which I take to be the first-row definitions. It then walks all cells and only writes JpnNm into the header. A cell at pt.Y = 1, the second header line, never affects the width, so a wider second-row item gets truncated. I want the rule to be: use the first-row width, and widen the column when the second-row item is wider. I will check this inside the existing header loop. Doing it there avoids a second pass and never narrows a column. Columns that have only a second-row item are widened to that item's width when their current width is smaller. A test should cover three cases: a wider second row, a narrower one, and a column with only a second-row item.

In the print routine, after .Report.End() I will call CloseSyori() before ret = 0. That way the form closes only when the report succeeds. On an exception, control goes to the Catch and the screen stays open. I still need to check what CloseSyori does beyond closing the form. The same two edits go into FRM_LU01_001 and FRM_LZ62_001.